Device action buttons in the generated display currently write 1 to the action parameter and then go straight on to re-read the parameters. The device has not finished the action at that point. A button should wait until the device reports the action done, which it signals with the value 3, and only then re-read. Otherwise the values shown are stale. The tests should check this behaviour.

Right now clicking "Start pump" writes 1 to 0x500A, and the handler moves straight on to the DeviceReread/rebuild branch. The test only checks that the device holds 1. I want the handler to await polling of the action parameter until the device reports 3, and only then run the existing reread-or-rebuild logic. That logic stays in place, including the precedence rule where DeviceReread wins. The test should then check that 0x500A ends at 3 after the "Confirm" answer. That shows the wait finished, and that it was not skipped or stopped at 1. The simulated device probably has to move 1 to 3 on its own, and that still needs a look.

Because polling is an await on the UI thread, the harness becomes part of the problem. Every test launches the entry point on a fresh STA thread. Mono's WindowsFormsSynchronizationContext posts everything through a single static control, invoke_control, which is created on the first UI thread. Continuations for later displays would therefore land on a thread that has died, and the await would never resume. Rewriting the polling to avoid async would only hide this. So before invoking the entry point I create a control on each new UI thread and set it into that private static field by reflection. I use ?. so that on .NET, where the field does not exist, the call does nothing.